The logic editor's function-block icon selector dialog still refers to the localizer component under the old FSResourceManagement namespace. That library now lives under Dorreren.ResourceManagement, so the designer file must point to the new namespace for the editor to build and localize its dialogs again.

The icon selector's designer code creates _genericLocalizer as an FSResourceManagement.GenericLocalizer bound to this.components, and it declares the field with the same fully qualified type. Both references are fully qualified, so adding a using directive would not fix them. Each one has to be rewritten to Dorreren.ResourceManagement.GenericLocalizer. Constructing it with this.components stays as it is, so disposal through the container keeps working. The field name and access level also stay the same, so any code-behind that uses _genericLocalizer needs no change.

This is part of a sweep across the logic editor. Sibling forms in the Common.PO, FunctionBlock.PO, Simulation.PO and Forcing.PO namespaces get the same rename in their using directives, constructors and field declarations. Any leftover FSResourceManagement reference would break the build, so I'll search the whole project for that name. I'll also probably need to check the .resx files and project references for the old assembly. The real test is that the solution compiles and the dialog still shows localized text.